In the plane-analysis window, if the alpha range is too narrow for the step, the user gets the invalid-envelope message, but the performance calculation still runs on the bad settings. The result is a meaningless or failing computation after the warning. The calculation should stop after the message is shown once, so the user can fix the range first.

PerfsCalc sets the wait cursor, then calls PerfsSave to copy the settings into Planes(1), then goes on to the tab-specific calculation. PerfsSave checks whether CInt((AlphaMax - AlphaMin) / AlphaStep) is below 4. If it is, it shows txt_InvalidEnveloppe, resets the cursor and exits. But it is a Sub, so PerfsCalc cannot tell that it bailed out and carries on with the rejected envelope. I'll turn PerfsSave into a Function that returns False on that early exit and True at the end. PerfsCalc will then exit right away when the function returns False. The cursor is already restored inside PerfsSave, so nothing else needs cleaning up. Other callers of PerfsSave probably ignore the result harmlessly, but that still needs a look.

A test should load the shipped Trainer plane and open the form. It should then set txb_AlphaMax to -5, run PerfsCalc(True) with modal dialogs being answered, and check that exactly one dialog appears, the envelope message, with no later error from the calculation.